When a patient is created through the Patient endpoint with a Medicare expiry written as a single-digit month, such as "3/35", the value is dropped and stored as null. Only two-digit months like "03/35" are kept. Clients and front-desk staff commonly enter the short form. The expiry should be kept whether the month is written with one digit or two.

The controller maps the incoming patient's MEDICARE_EXPIRY by calling DateTime.TryParseExact with the single format "MM/yy" under the en-AU culture. If the parse succeeds, it keeps the original string. If not, it writes null. "MM" requires two month digits, so "3/35" fails the parse and the expiry is discarded without any error. The fix is to pass an array of accepted formats, "MM/yy" and "M/yy", to the TryParseExact overload that takes several formats. This still validates the value, and it still stores the caller's string exactly as sent. I prefer that to dropping validation, or to normalising the value to a padded form, because either would change what existing clients see stored.

An edge case is that the stored value stays exactly as the caller typed it. So "3/35" is saved as "3/35", not "03/35", and the test should expect the unpadded string. Other callers that read MEDICARE_EXPIRY may assume two digits and probably need a check. In the existing create/read/patch/put test, I'll include MEDICARE_EXPIRY = "3/35" in the POST. After the PATCH, and before the PUT, I'll assert that the PATIENT row's MEDICARE_EXPIRY column holds "3/35". This pins both that the short form is accepted and that it survives the PATCH and other steps that run before that assertion.